The example program drives the face tracking, face mesh, lighting and look-at components over a number of frames and prints what each one does. The camera image effects are never exercised this way: colour correction curves, distortion with control points, the beauty filter, selective background blur and the generic custom image effect. I want the example to put these effects on the main camera in a realistic order and print, each frame, the material settings and passes each effect ran with. Then a reader can see that they chain and behave, and regressions show up in the output.

Right now the example's Main builds the main camera, a head, a face object with FaceMeshLink, FaceMeshTextureLink and an unlit material, and a FaceBasedLighting object. It runs a fixed number of frames, parsed from the first argument with a default of 8, and prints per-frame state such as the blit material's _Size, the COLOR_SWIZZLE keyword and the eye's forward vector for LookAt. Nothing in it touches the image effects, so their behaviour only surfaces in unit tests, and those test each effect on its own camera.

My plan is to add the effects to mainCamera in the order they should run after its command buffers. First comes ColorCorrectionCurves with saturation 0.8, then DistortEffect. Two DistortControlPoint objects at x of 0.3 and -0.3 feed it, with depths 1 and 0, strength 1.5 and direction strength 0.5, and both aim at the head transform. BeautyFilter and SelectiveBackgroundBlur follow. Both are wired to the face's FaceMeshLink and given explicit shaders by name. TortaRix.Tools.CustomImageEffect comes last, with a sepia material. Putting them on one camera matters because the point is to see them chain, with one effect's target feeding the next one's source. Separate cameras would only repeat what the tests already show.

For output I want to read from what actually got recorded, not from the components' fields. Graphics.calls already records blits with material, pass, source and target, so I'll add a helper that formats each call for a material as "pass (source size -> target size)". A null source prints as "none" and a non-RenderTexture target prints as "screen". ColorCorrectionCurves and DistortEffect create their materials internally. A second helper finds the first recorded call whose material's shader has a given name, so I can get those materials without exposing internals. The shader names need to match what those components actually create: "Hidden/Unlit/TortaRix/Selfie/ColorCorrectionCurves" and ".../DistortImageEffect". The curves name matches the one the tests use. The distort name still needs a check against its component.

Some edge cases need care. If an effect falls back to a plain copy, its material may never appear in the calls, so the curves and distort lines are printed only when the lookup finds something. The Passes helper guards against a null material so it never matches null-material copy blits. BeautyFilter may copy through when its material lacks _Intensity, and I print "copied through" in that case instead of reading properties that aren't there. For curves I print _Saturation, the _RgbTex size and the red row at columns 64, 128 and 192. For distort I print the point count, aspect ratio, the first three radii, strength, center and current direction. For beauty I also print RenderTexture.activeTemporaryCount, so leaked temporaries become visible across frames. For the background blur I print whether a DrawMeshNow call happened, which shows the face mask got drawn, along with its _BlurTexelSize.

Alongside this, the blur component's downsampleFactor default is 16. Its own comment says it is a shift count in the range 1 to 4, so 16 is out of range and would shrink buffers to nothing. I'm changing it to 1. A new ImageEffectTests file pins down the behaviour the example only displays. One case is that the curves lookup is built once as 256x4, eases with 3t²−2t³, and does not update when a curve changes. Another is that the curves effect copies straight to the screen with no material when its shader is unsupported. A third is the lookup rows for the Color and Monochromatic modes.

The tests should check exact values, such as the saturation, lookup dimensions and row samples, and that the curves material ran exactly one pass per frame. The example stays a readable trace, not an assertion.